In BuildDarkEnding, a local named `dark` is declared only to set the chapter's title to "The End" and is never used again. This adds noise to a long scene-building file. The method should read more tightly, with the dark ending built exactly as it is now.

BuildDarkEnding creates the "Chapters/DarkEnding" chapter through Chapter, stores the result in `dark`, and then fetches its Chapter_Component to set ChapterName to "The End". Nothing later in the method reads `dark`. The Book call, the DanCouch lookup and the Make call all find their objects by path or name. So the variable only stretches one statement over two lines. I'll chain the component lookup straight off the Chapter call and drop the local. I'm not adding a helper that takes a path and a title, because this is the only place in view that needs one.

Behaviour stays the same. Chapter still runs first, the Book call still targets the same path, and the call order doesn't change. If Chapter returned null, or the object had no Chapter_Component, it would throw in either form, so nothing new can fail. No other code needs to change. A test, if any, would build the dark ending and check that the chapter at "Chapters/DarkEnding" has ChapterName "The End".